When a caller asks a running LocalProcess to cancel, nothing tells the UI that cancellation has been requested. The process keeps running until DoWork notices. Listeners should learn right away that a cancel is pending, so a progress window can show "cancelling" and stop offering the cancel button.

Right now LocalProcess.Cancel only calls bw.CancelAsync when AllowCancel is set and the worker is busy. The only visible results are CancelPending inside DoWork and, later, the completion. Between the click and the worker actually stopping, a subscriber has no signal. A long step such as the minicross pairing can keep going for a while, so the UI looks unresponsive. I could have a form poll CancelPending, but a class that already raises ProcessStateChanged should push this as an event.

I will add a parameterless event, CancelationPendig (the spelling is odd, but it is what callers will bind to). I raise it inside the same guard, right after CancelAsync. That way it fires only when a cancel was really requested: not when AllowCancel is false and not when the worker is idle. Repeated Cancel calls while busy will raise it again, which is probably harmless. Cancel is likely called from the UI thread, so the handler runs there. A test should check that the event fires once for a busy, cancellable process and never for an idle or non-cancellable one.